In the arc branch that extends a framing segment's profile curve to the cutting plane, the array holding the per-end length adjustments has an unclear name, `arsGcurveLSE`. The comments above it explain that each entry is a signed lengthening for the start or end of the curve. The name does not, so readers must decode it from the comments. Rename it so the code says what the values are. Behaviour must stay exactly the same.

The array holds two values. The first is the distance from `curvesEPoints[0]` to `lineStartPoint`, and the second is the distance from `curvesEPoints[1]` to `lineEndPoint`. Each entry is negated when the direction check against the arc tangent shows that end should shorten rather than lengthen. At the start the check uses the negated derivative at parameter 0, and at the end it uses the tangent as is. The two signed values then go into `CurveUtils.LenthenCurve`. The comments already call these lengthenings of each end, but the name `arsGcurveLSE` is unclear and says none of this. I am renaming it to `endLengthenings`, which matches the comment's wording about positive values lengthening an end and negative values shortening it.

This is a pure rename inside one local scope. The two negations and the argument order into `LenthenCurve` stay the same, and no other identifier changes. I am leaving the misspelled `LenthenCurve` alone, because renaming a shared method reaches beyond this block and belongs in its own change. The only risk is missing one use of the local, which would stop the build, so the compiler will catch it. No new test logic is needed. If an existing test covers arc extension, one that pins an end lengthened and an end shortened would confirm the signs are unchanged.